Posts in the feed cannot be told apart by delivery state. Posts fetched from the server, posts merged in on update, and a post just created through the API should all count as delivered. That way the UI can show what has reached the server and what is still pending locally.

Right now, posts come into the view model along three paths. The first is the initial load through _restApiSocialProvider.GetPostsFiltered. The second is the update loop that converts each item of postsModels via _postConverter.ToViewModel and merges it into Posts. The third is CreatePost, which takes the server's answer and fills in Author, Shares and Comments. None of these paths marks the model as delivered, so the new Delivered flag on the post model would stay at its default even for data that came straight from the server. I could set the flag inside the converter. But the converter probably also handles local, not-yet-sent posts, so I set it where the origin is known: after the server fetch succeeds, in the update loop before the conversion, and on the created post after the API call returns.

The post model needs the Delivered property. The converter and the view model probably need to carry it through so the UI can show it. Some of this still needs a look. If the fetch throws, no flag gets set, which is fine. A test should pin down three things: every fetched post is delivered, updated posts are delivered, and a post returned by CreatePost is delivered before it becomes a view model.